The point class exposes the number of attached edges under the one-letter property name C. Throughout the graph-editing code (deleting points, pike and circle checks, pruning unclosed paths, tests) conditions like `p.C == 2` or `neEdge.P1.C < 2` are hard to read, and nothing at the call site says that C is the point's degree. Only a doc comment on the property does. Rename it to Degree everywhere it is used, including comments and tests, so the topology logic reads plainly. Behaviour must not change.

Right now `Point.C` is an expression-bodied property that returns `edges.Count`, and its summary already calls it the point's degree. Every caller uses the bare letter. In this file that covers `DeletePoints`, which orders by C and branches on 2, 1 and 0. It also covers `CanMakePike`, which needs both selected points at C of 2 and connected to each other. Then come the four mirrored triangle branches of the two-edge removal, which compare the neighbours' C to 2 and prune edges and points whose C drops below 2. Last is the pike command, which drops the last undo when either point's C isn't 2. Reading those branches means remembering each time what C stands for, and the doc comments copy the letter ("ascending order of C").

The cause is only naming. The count logic itself is correct, so the fix is to rename the property to `Degree`, the term the summary already uses. One option is to keep `C` as an obsolete alias that forwards to `Degree`. I'm leaning against it: the project's callers and tests are all in one place, and an alias would let the short name creep back. Another is to add a `Degree` method next to the property. That gives two names for one thing. A straight rename is the smallest honest change.

There seem to be two `Point` classes, one in the `Img4Dat` namespace with public fields `ox, oy, Z`, and another that implements `IEquatable<Point>`. Both define `C => edges.Count`, and both have to be renamed together. Otherwise some callers won't compile or will be left inconsistent. Beyond this file, the callers include a second `deletePoints` and `replaceCircle`, a `CanReplaceCircle`-style getter, the cutter's `DeleteUnclosedPath` and its pruning sorts, and assertions in `GraphJobTests` and `SettingsAndUndoTests`. Comments and XML docs that say "C" should change too ("Sorting by Degree", "checks Degree again"), since leaving them would undo the readability gain. I'll let the compiler find remaining uses. Reflection, data binding or serialization that reads the name `C` as a string wouldn't be caught by the compiler, so I still need to search for that.

On edge cases, semantics have to stay identical. `OrderBy` still reads the key once per element when enumeration starts, so the comment saying degrees are read once and then checked live remains true. The order of reads after edges are removed matters in the triangle branches. Degrees of `neEdge.P1`/`P2` are read after the two edges at p go away, and I'm only renaming, not reordering. The early `return` after removing `neEdge.P2` and the fall-through when degree is 3 or more are untouched.

Because this is a rename, the tests that assert `Degree == 2` after load and after undo, plus `AssertClosedOutline`, which compares `p.Degree` with the graph's own edge count, pin it down well enough. They should pass unchanged apart from the name. If I wanted more, I'd add a case deleting a degree-0, a degree-1 and a degree-2 point together, checking that they're removed and that a degree-3 point stays.

Public API is the one risk. Any external consumer of `Point.C` breaks. I'm accepting that for clarity, and I'll mention it in the release notes if the library is consumed elsewhere.